The math lock on a parent window gives no feedback when a two-digit answer is wrong: the input animator's WRONG only fires for overlong input or deletions. Players should see WRONG for any incorrect two-digit answer too, so they know to try again.

In EvaluateEquation, when the input is two digits long it is compared with the sum. On a match the parent window is shown. But the return sits after the match check, inside the two-digit branch, so a wrong two-digit answer also returns early and never reaches inputTextAnimator.SetTrigger("WRONG"). Only other lengths fall through to the trigger. I'll move the return inside the success block, so only a correct answer exits early and every other case, wrong or longer, reaches WRONG. This keeps the single trigger point at the bottom and adds no separate wrong-answer call. I also need to update the summary comment to say this.

The catalogue test has to shift its counts. Typing the wrong two-digit answer now yields one WRONG instead of zero. Each later WRONG expectation rises accordingly: 4, then 7, then 8, with CHANGED still 5. The test should still check that the correct sum opens the parent and hides metaStoreWindow, and that nothing opens before that.